When the articulated bus drives below gear 1 near a heading of 0°/360°, the rear section sometimes swings the wrong way, back toward the front instead of further out. It should swing further out in the same direction at every heading.

Below gear 1, when the angle offset is above 5, speed is above 2 and no forced brake fired, the rear body turns 10 degrees per second away from rearBodyPosition. Today the direction comes from comparing the raw eulerAngles.y values. Unity reports these in 0–360, so the comparison breaks across the wrap. Take a rear at 5° and a target at 359°. The target reads as greater, so the rear turns negative, which is toward the target along the short way. That pulls the offset shut instead of widening it. I will use Mathf.DeltaAngle from the rear's yaw to the target's yaw, which gives the signed shortest difference. A positive result keeps the same meaning the old "target greater" check had away from the wrap.

A delta of exactly zero falls to the else branch, but the offset guard should rule that out. Whether getAngleDiff itself handles the wrap probably still needs a look. A test should place the bus with its heading just either side of 0° and check that the rear offset grows in both cases.